The GUI's helpers for bundle detection, translation folders and registry settings all sit as nested classes inside one large partial Utils class, so callers must reach through it and the bundle type is defined apart from the bundle-detection code. I want these helpers to be standalone classes in their own utilities namespace. The GUI also needs a way to find the translation file for a chosen language: prefer a BCWipe-specific "BCWipe.txt", fall back to the generic language file, and report clearly when neither exists. It should also be able to get the executable's assembly name.

Right now Application is a nested class inside the partial class Utils in Jalsalio.UI.BCWipeGUI. It exposes ExecutableFileVersion, re-detects the bundle on every access, resolves DirectoryPathAppTranslations, and returns null for the privacy component unless its directory, executable and DLL all exist. The registry helpers are another nested class in the same partial Utils, and they take a SoftwareBundle that is presumably declared elsewhere in that partial class. Nothing here maps a language folder to an actual translation file. The localization import also points at Jalsalio.UI.Resources.Strings.Localization, which I need to switch to Jalsalio.UI.Resources.Localization so I can reach StringLocalizer.FileNameLang.

I'll move Application into the Jalsalio.UI.BCWipeGUI.Utils namespace as a top-level class, instead of leaving it nested and just adding members. SoftwareBundle (BCWipe, BestCrypt) moves into Application, beside the bundle detection that produces it. I'll add ExecutableFileNameOnly from the assembly name. The new lookup reads DirectoryPathAppTranslations. If that throws DirectoryNotFoundException, it returns an empty string, since having no translation root is normal. Inside the language folder it tries "BCWipe.txt" first, then StringLocalizer.FileNameLang. If neither exists it throws FileNotFoundException with the path it last tried. Only the property access is guarded, so other exceptions still propagate.

The registry helpers get the same treatment: they leave the nested form and take Application.SoftwareBundle in GetBundleKeyPath, ReadTranslationDirPath and WriteTranslationDirPath. The remaining Utils class with the constants stops being partial. The view that builds the log viewer path has to qualify it as BCWipeGUI.Utils.LogViewerFileName. A CommonUtils alias there avoids ambiguity. Other callers of Utils.Application still need a sweep. Tests should cover three cases: with no translation root the lookup returns empty; "BCWipe.txt" wins when both files exist; and a missing file throws.